Several Excel exports give misleading sheet names. The payable detail sheet should say it covers S.P. payables ("S.P. payable detail" / "Détail de payable F.S."). The French workorder sheet should be "Détail de commande F.S." The sheet that lists requisitions is labelled as samples and should be "Requisition detail" / "Détail de réquisition". Separately, the reception export filtered by branch still lists receptions whose location is in another branch, with the location left blank. Those rows should not appear at all, so per-branch totals are correct.

In the reception export, the query left-joins `localisation` on `dtl.idlocalisation`, and the `and l.idsuccursale = @idSucc` fragment is appended before `where r.type = 1`. That places the branch test inside the left join's ON clause. The existing comment says as much: rows from other branches survive with a null location instead of being dropped. The fix is to emit `where r.type = 1` first and then add the branch condition. That makes it a WHERE predicate, and the date conditions still chain on with `and`. I could turn the left join into an inner join instead, but moving the predicate is the smaller change. It also leaves the unfiltered case (`idSucc` of 0) behaving as before. I'll replace the comment so it describes the new behaviour.

One edge case follows from this. With a branch selected, reception lines with no location at all, where `l.idsuccursale` is null, are now excluded too. I think that is acceptable for a per-branch report, but it changes the output. A test should pin it down. With `idSucc` set, only rows whose location belongs to that branch appear. With `idSucc` 0, the same rows as today are returned, including lines with no location. The date bounds must still apply in both cases, which confirms the generated SQL is well formed.

The rest is labelling passed to `PopulateSheet`. The payable detail sheet gets "S.P. payable detail" / "Détail de payable F.S.". The French workorder sheet becomes "Détail de commande F.S.", and the English "Workorder detail" stays as it is. The sample sheet becomes "Requisition detail" / "Détail de réquisition". Excel limits sheet names to 31 characters, and these all fit. Anything that looks up these sheets by name probably needs a check.